The bet-amount index ceiling is wrong in three places where the server's chip configuration is applied. It is always at least 9, whatever number of chips the server sends. When fewer than ten chip options exist, players can step the bet past the real chips. The ceiling should follow the server's chip count and never go above 9 or below 0.

In each of the three message handlers that set up betting state, _dataPointMin is set to 0. _dataPointMax is then computed as Mathf.Max(msgData.NoteChipCount - 1, 9). That expression uses 9 as a floor when it was meant as a cap. If the server sends, say, five chips, the max index becomes 9. Stepping the bet point upward can then reach indices past the last real chip in _dataChips. That probably either reads a zero or default entry or goes out of range when GameUISetLblBetPoint looks up _dataChips[_dataPointNum]. If the server sends more than ten chips, the max grows beyond 9, which the UI is probably not meant to support.

The intent is an upper bound of 9 and the last valid index. A plain Mathf.Min(NoteChipCount - 1, 9) would fix that, but a count of 0 would give -1, below _dataPointMin. So I use Mathf.Clamp(NoteChipCount - 1, 0, 9) in all three places so they stay consistent. A test should check counts of 0, 1, 5, 10 and 15, which should give max values of 0, 0, 4, 9 and 9.